The names of local variables in the arm-fix demonstration and the target-lock bite test are hard to read. `subject` in the arm demo is a bare visual GameObject, but the same name means a spawned unit elsewhere in the class. `pose` holds a reflected method, which is easy to confuse with the `Pose` type used nearby. `torso`, `moved`, `hold` and `local` say little, and the logged labels (`torsoAngle`, `handTravel`) do not match the variables behind them. The names should say what each value is. Behaviour, thresholds and logged output must stay exactly the same.

Right now `ArmFixDemo` keeps the GameObject returned by `ShodaiGojiAssets.CreateVisual(null)` in a local called `subject`. The bite test further down uses `subject.transform.right` and `subject.transform.forward` to push the target sideways. There `subject` is probably a class-level field holding the spawned creature's unit, which makes it a different thing. So the same word names two unrelated objects, and in the arm demo the local probably shadows that field. Anyone reading the `ApplyAirClawPose` call has to scroll up to see that the transform passed in is a bare visual with its `Animation` disabled, not a live unit. I want to rename it `visual`. That matches the factory that creates it and the `creature.Visual` property used in the bite test.

The reflected `MethodInfo` is called `pose`, and three lines above it the code builds `new Pose(b.localPosition, b.localRotation)` for the rest dictionary. `pose.Invoke(...)` looks like it calls something on a pose value. Naming it `applyAirClawPose`, after the method it wraps, makes the invoke line self-explanatory. The string passed to `GetMethod` does not change, so the reflection lookup is unaffected. The same goes for `biteMouthLocal` in `GetField`: I only rename the C# local that receives the value, from `local` to `mouthLocal`. `local` says nothing, and `mouthLocal` shows that `head.TransformPoint(mouthLocal)` turns a head-space mouth offset into world space.

The three accumulators are `drift`, `torso` and `moved`. The `Check` message already prints them as `drift=`, `torsoAngle=` and `handTravel=`, so the log and the code disagree. I would rather rename the variables to `torsoAngle` and `handTravel` than change the message. Anything that greps the output for those labels keeps working, and the code then uses the same words as the log. `drift` already matches, so it stays. The conditions stay exactly the same: `drift < 0.005f`, `torsoAngle > 12f` and `handTravel > 1.5f`. So do the frame-0 skip, the 4.8 s clamp and the chest angle measured against the pre-loop rotation.

One small cleanup comes with the rename. The teardown calls `Destroy(subject.gameObject)` on something that is already a GameObject. `gameObject` on a GameObject returns the object itself, so `Destroy(visual)` destroys the same object and is clearer. In the bite test, `hold` is the `TraitTargetLock` component, and both `Shift` calls move the target through it. `targetLock` names the component rather than a verb, and the scaled per-frame shift and the single 24-unit escape jump keep their logic.

I am doing pure renames rather than extracting helpers or restructuring the loops. The point is readability with zero behavioural risk, and these coroutines are timing-sensitive test harnesses. Reordering anything could shift frame alignment with `WaitForEndOfFrame` or `captureFramerate`. The sibling suites in the same namespace get the same treatment, with names such as `resolveLeg`, `groundY` and `nearFlyer`/`farFlyer`, so the renames here should follow that style and stay inside each method's locals.

For verification, the existing checks are the test. The arm demo should still print the same `Check` message with the same labels, record `ARM_EYE_NATIVE_PREVIEW_PASS frames=121 fps=24`, and write the same numbered JPEG frames. The bite cases should report the same mouth-gap and escape outcomes. I also need to confirm that every use of the old names inside each method is updated. In particular, no `subject` in the bite test may be touched, because that one is the other object and must keep pointing at it. The project must still compile without any remaining shadowing.